Several test classes each define their own private way of simulating a UI click, along with cell taps and enemy ship-cell lookups. They construct a PointerEventData by hand and call OnPointerClick directly. The copies differ slightly in signature and duplicate the EventSystems import everywhere. Tests should simulate clicks and taps one consistent way, so that click delivery can change in a single place.

In this ad/purchase test class, a private static Click takes any Component. It looks up its Button and calls OnPointerClick with a fresh PointerEventData built from EventSystem.current. Other test classes carry near-identical copies: one taking a Button, one casting a Component to IPointerClickHandler, and inline calls. I'm moving a single Click that takes an IPointerClickHandler into the shared base fixture, next to the Tap and ShipCells helpers, so every test delivers clicks the same way.

Because the shared Click wants a click handler rather than any Component, this class's local helper goes away. The call sites then pass the Button itself. The manual test already holds the button, so it passes that. The random test passes random.GetComponent<Button>() in both the zero-probability loop and the single certain click. That keeps the behaviour identical, since the old helper resolved the same Button. The EventSystems using becomes unneeded here. The tests should still pin down the same outcomes: with probability 0, twenty clicks start no ad; with probability 1, one click starts exactly one; and the manual button turns non-interactable after its click.